In the vision-window code, the entity taken from area.entities[7][24] is held in a variable named `player`. It is not the player. It is a fixed cell of the current area, used as an anchor for finding neighbouring areas. The name misleads readers and should describe what the value really is.

The code reads area.entities[7][24] into a local called `player`. Its only use here is as the origin passed to Vision.ShiftByAreas with xDrift and yDrift, to find the neighbouring area to load through rat.State.GetArea. The comment above it already says that neighbouring areas are found by shifting this entity's location rather than inputLocation. It also says patching assumes the entity sits in the same area as inputLocation. So the value is a fixed cell inside the area, probably near its middle, and not the player entity. A reader who sees `player` may think the window is centred on the player, or may try to "fix" it by passing the real player.

I'm renaming the variable to `areaMiddle` and updating its one use in the ShiftByAreas call. Behaviour does not change, and the assumption the comment describes stays as it is. I'm choosing a rename over changing which location is shifted, because the task is only about clarity. No other code changes, and no test is needed beyond existing behaviour staying the same.